The document import routine in the Alfresco plugin opens a browse dialog so the user can pick a document to check out, but it never releases that dialog afterwards. Each import leaves a modal form's window handle and resources waiting for the garbage collector. That happens on success, on cancel, and on the early return when the document name does not resolve inside the import folder. Users who import many documents in one session build up leaked GUI resources. The dialog should be cleaned up reliably on every path out of the import, and import behaviour and return codes should stay exactly as they are.

Right now the import routine builds a BrowseFolders_Form with the plugin logger and the Alfresco proxy, and passes false and true for the browse options. It calls ShowDialog and, on DialogResult.OK, reads SelectedItem and ParentItem. It combines import_folder with the selected name and checks the result with IsInsideFolder. Then it either returns UnableToReturnNewDocument early or calls CheckoutDocument and sets ret. Nothing ever disposes the form. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show, so its handle and child controls stay alive until finalization.

The fix is to scope the form's lifetime to this method. I want disposal to happen however control leaves. That means the normal fall-through to return ret, the Cancel case where the OK branch is skipped, the early return from the IsInsideFolder check, and any exception thrown from CheckoutDocument or the logger calls. A using statement around the construction covers all of these with no extra bookkeeping, so I'll put the ShowDialog call and the whole OK branch inside it.

I considered calling formDoc.Dispose() once just before return ret. That would miss the early return inside the IsInsideFolder branch, and any exception as well. The other option was an explicit try/finally, which says the same thing as using but with more noise. I also thought about disposing right after reading SelectedItem and ParentItem, which would free the form before the slow checkout call. But that makes me assume those NodeInfo_Class objects don't depend on the form's state after disposal. Keeping everything inside the using block avoids that question. Holding the closed, hidden form a little longer during checkout costs almost nothing.

The logic itself stays the same. The log messages, the user error texts, the return codes and the assignment of returned_document_path are unchanged. They only move one level deeper in indentation. ret still starts as Failed and is returned after the block, so a cancelled dialog still gives Failed. The early return inside the using block now disposes the form before leaving, and that is exactly the path the current code leaks on.

One thing still needs a look. Whether BrowseFolders_Form holds anything beyond ordinary WinForms resources, such as a proxy subscription or event handlers on AlfrescoProxy, that its Dispose ought to release. If it hooks proxy events and does not unhook them in Dispose, the form could still be kept alive through the proxy. That would be a separate fix inside the form. Other call sites in the plugin that open this form, or other dialogs with ShowDialog, probably have the same leak and are worth checking next.

For tests, a UI-driven test is awkward, but I can pin down the behaviour if the dialog can be faked or observed. The form should be disposed after an OK with a successful checkout, after an OK with a failed checkout, after Cancel, and after an OK where the selected name escapes import_folder. The return codes in those four cases should stay Successful, UnableToReturnNewDocument, Failed and UnableToReturnNewDocument. returned_document_path should be set only once the path check passes.